The main window has no single way to clear the live readings or to show the connection state. When a device goes away, the tester tab keeps showing the last RPM, speed, battery and other values. Other code, such as the clone flow and the connection thread, needs to switch the status-bar connection picture between connected, disconnected and pending from whatever thread it runs on. I want the live values to drop back to zero, as if no device were connected, and the status picture to follow the real state reliably.

Right now the window fills ApplicationDataViewModel from the real-time thread data and logs through TuningFactory.LogError when that fails. Nothing puts the values back, so stale numbers stay on screen. The connection picture has no shared setter either. The new CloneDevice code in the other partial file calls SetConnectionImage("connected") after its dispatcher block, outside the UI thread, so the helper has to be callable from any thread.

I'm adding a public reset that sets each live property to zero: RPM, Speed, Map, ThrottleTPS, Lambda, WaterTemperature, AirTemperature, POT, Battery, Altitude, FuelPressure, DownSwitch, UpSwitch, PedalTPS and ErrorCode. Battery is a double and the rest are ints, and each setter in ApplicationViewModel raises PropertyChanged, so bindings refresh. For the picture, I take a state string and build a relative pack URI under Resources. The assignment to connectionImage.Source goes through Dispatcher.BeginInvoke rather than Invoke. A caller on the connection thread then doesn't block on the UI thread, which avoids a deadlock when the UI thread is itself waiting on that work. The catch is that the string must match a PNG that exists. A typo only fails later, inside the dispatched action, so the resources for "connected", "disconnected" and "pending" still need checking.

I'm also dropping the usings for Entities.Tuning, Enums.Tuning and Factories.Portal, which look unused here. A build will confirm that. A test should check that after the reset every live property reads zero and raises its change notification, that setting the picture from a background thread doesn't throw, and that each of the three states resolves to an image.